The UI test classes each carry their own copies of the same reflection and form-driving helpers: waiting for a modal form to appear, calling a non-public method, and querying the cloud test database. The copies are starting to drift apart. The print tests, and the second setup test class, should reuse the helpers already defined in the other test classes. Their behaviour and results must stay the same.

The print test class keeps a per-instance readonly `timers` list. Its `When<T>` starts a 30 ms WinForms timer that looks for the last visible open form of type T, disposes the timer and runs the action. `Call` invokes a non-public instance method through reflection. These helpers probably duplicate ones in `PayTests`, so I'll drop the local copies and bring in `PayTests` with a `using static`. The call sites keep their names and need no edits. I still need to confirm that the `PayTests` versions are reachable (internal) and behave the same way: the same polling interval, `LastOrDefault` on visible forms, and registration in a `timers` list.

If the shared `timers` list is static, it outlives each test instance. `Dispose` currently disposes the timers without clearing the list. With a shared list, already-disposed timers would pile up and be disposed again by every later test, so `Dispose` should also clear the list. A static list is only safe if these classes never run in parallel, so I should check that `PrintTests` sits in the same serial collection as `PayTests`. For `Setup2Tests`, the same approach works with `SetupTests`. `PayTests.Cloud` first needs to accept parameters. The existing print and setup tests passing unchanged is the check that matters.